The title screen's scene builder gets its dialogs and dialog buttons from the purchase-dialog builder, and it assembles its own camera, FingerManager and button colliders by hand. The garage builder repeats much of the same work. Any change to how a button, dialog or FingerManager is made has to be made in several places, and each scene depends on the purchase-dialog code for generic pieces. I want these common pieces built one way and shared by all scene builders. The title screen should come out exactly as it does now: same object names, sizes, components and inactive dialogs.

Today `Build` makes the "Main Camera" object and then adds an orthographic `Camera` with size 5 as a separate step. It makes a "FingerManager" object tagged "fingerManager" and hands it `cam.GetComponent<Camera>()`. The name dialog, the warning dialog and the Confirm, Cancel, OK, Done and Buy buttons all come from `PurchaseDialogs.Dialog` and `PurchaseDialogs.Button`. The name field is built by hand: a `Make`, a 5 × 0.8 × 0.2 `Box`, and a `GUI3DButton`. `TitleButton` likewise does `Make`, a 2.6 × 1 × 0.2 box, a label `Text` when the label is not null, and then adds `TitleScreen_Btn`.

The root cause is that the generic builders live in the wrong place. `PurchaseDialogs` owns dialog and button helpers that have nothing to do with purchases, so the title and garage scenes reach into it. Meanwhile the FingerManager setup and the "collider plus label" button are copied into each scene. The fix is to move these into `SceneKit`, next to `Make`, `Box`, `Text` and `Add`, because every builder already uses that class. I'll add a plain `Button` with a collider and an optional label, and a `Gui3DButton` that layers a `GUI3DButton` on top of it. I'll also add a `Dialog` that builds an inactive panel with a "<name>Title" text, and an `AddFingerManager(Camera)`.

I could instead leave `PurchaseDialogs` public and just call it without the class prefix, but that keeps the dependency backwards. I could also add one button helper with a flag for the `GUI3DButton` component. Splitting it in two reads better: `TitleButton` wants only the collider and label before it adds its own `TitleScreen_Btn`, while the dialog buttons want `GUI3DButton` so their presses reach the view controller's delegate. `Add<T>` already returns the component, so the camera and the `TitleScreen_Btn` can each be created and used in one expression.

The sizes have to stay exact. The name field becomes a `Gui3DButton` with a null label and width 5. The height and depth defaults of 0.8 and 0.2 match the old box, and a null label means no `TextMesh` lands on the field itself; the separate "enterNameLabel" child still carries the text. `TitleButton` passes 2.6 by 1 and keeps depth 0.2. The dialog buttons fall back to the 2.4 × 0.8 × 0.2 default, so I need to check that `PurchaseDialogs.Button` used the same size and also added `GUI3DButton`. If it didn't, those buttons change. The new `Dialog` must place its title at the same offset and deactivate the panel the way the old one did, and the title dialog text must still come first.

Other files have to move with this. `PurchaseDialogs` itself should switch to the shared helpers and drop its own copies. `GarageScene` should use `AddFingerManager` and `Gui3DButton`, and any other builders that call `PurchaseDialogs.Button` or `.Dialog` need the same switch. Removing `FindOrMake` from `SceneKit` means I must search for remaining callers first. I'll also add `UiCamera` and `FadingText` to `SceneKit` for the other scenes, though the title screen doesn't use them.

A test should build the title scene and pin down its result. "Main Camera" must be tagged MainCamera, orthographic with size 5, and referenced by the "fingerManager" object's `cam`. "enterNameDialog" and "warningDialog" must be inactive and carry their title children. Each named button must have a `BoxCollider` of the expected size and a `GUI3DButton` where one was there before. The `TitleScreen_Btn` objects must keep their `titleBtnType` and `messagee`, and "enterNameBtn" must have no `TextMesh` of its own.